The voice-recording screen misbehaves. Opening it with no earlier recording for the item can crash, because the player insists on loading a file that is not there. Opening it with an earlier recording probably wipes that recording before it can be played. After recording, playback does not give the new take. Leaving the screen does not let go of the microphone or the file. What is wanted: the screen opens whether or not a recording exists, plays whatever was last recorded, and frees the recorder and player when it closes.

At the moment the screen sets up the recorder straight away in creation. Then it points the player at the item's GUID-named .3gpp file under Globals.BaseDir and calls the blocking Prepare. Prepare reads the file there and then, so a missing file fails. The recorder's Prepare empties that same file, so setting it up first likely leaves the player an empty file. The same happens on stop: buttonRecord_Click stops and resets the recorder, then sets it up again at once, which empties the recording just made. The player is never told about the new take. Dispose only removes events, so the microphone and the file stay held.

So I move the recorder setup to the moment each recording starts, just before Start. Nothing gets emptied until the user really records. In creation I prepare the player only if the file exists and has non-zero length. On stop I reset the player, set its data source to the file again and prepare it, so it plays the new take. I choose reset and re-prepare over building a new player so one instance stays on the screen and is released in one place.

Dispose now also releases the recorder and the player. I override Finish to call it so this runs when the screen closes. The recorder is released even if the user never recorded; Release should accept that, but the edge is worth a check. I still need to look at whether anything else calls Dispose, since a second Release would probably throw. Tests should cover four cases: opening with no file, opening with an empty file, playing an earlier recording, and record-stop-play giving the new take.